When the horizontal snap is paged with the next or previous buttons, the page-change callback reports the wrong index. It reports the last stored page rather than the page being moved to. Listeners such as page indicators then fall out of sync. After every button-driven move, the callback should receive the page the scroll is heading to.

When the lerp starts, the code calls iTween.MoveTo toward _lerpTarget and then invokes _callback with _currentScreen. NextScreen and PreviousScreen check GetCurrentScreen() against the bounds: less than _pages - 1 for next, greater than 0 for previous. They then set _isLerping and pick _lerpTarget from _positions at the neighbouring index, but they never update _currentScreen. The existing comment already admits that the callback reports the last stored index after those calls. The fix is to have both methods set _currentScreen to the new index and index _positions with it, so the target and the stored page always agree. I could compute the index inside the callback path instead, but storing it where the target is chosen keeps one source of truth. I also update the comment.

At the edges, the bounds checks stay as they are. On the first or last page, neither the index nor the target changes. Other places that set _currentScreen, such as drag end, probably already do so and still need a look for consistency. A test should press next from page 0 and expect a callback of 1, then press previous and expect 0, and check that pressing at either end changes nothing.